The scrollbar thumb calculation in the scrolling screen code is full of redundant casts to double. They make the arithmetic hard to read and review. I want it tidied so the intent is clear, with thumb size and position unchanged.

The thumb height is the visible MovableRect height divided by ToScroll, the full list height from MovableRect.Top to GetNextMovableY(), then scaled by MoveBar.Height and rounded by adding 0.5 and truncating. The thumb Y uses -AForm.MouseMoveTop in the same way and offsets it by MoveBar.Top. Every operand is cast to double, but only the first one needs it. Once the numerator is a double, C# promotes ToScroll and MoveBar.Height automatically, so the other casts are noise. I keep the cast on the numerator, because without it the division would be integer division and the thumb would collapse to zero.

The results stay exactly the same, including the case where ToScroll is zero, which still divides a double. The other screen's BarRectPage calculation uses the same formula, so I clean it up the same way, along with small leftovers such as the (byte)0 cast. A test should check that thumb height and Y come out identical for a 200-pixel view over a 400-pixel list.